The comment where a hacked terminal signals its link group claims that gates, vents and doors are non-receivers. Whether a given node type answers a terminal signal can change, so naming types there may already be wrong or soon will be. The comment should state the general rule, and behaviour should not change.

When a terminal is hacked with `Action` set to `TerminalAction.Signal` and a non-empty `LinkGroup`, the code walks every node in that group. It calls `OnTerminalSignal(this)` only on members that implement `ITerminalSignalReceiver` and quietly skips the rest. The logic is fine. The problem is the comment, which lists gates, vents and doors as examples of non-receivers. That ties a note about a generic type check to facts about other classes. Those facts are probably changing alongside this work, and they need a look rather than an assumption.

I could update the list to match the current types, but it would go stale the next time a class gains or loses the interface. So I'm rewording the comment to say only what the loop guarantees: a group may contain nodes that don't answer a signal, so each one is type-checked. No code changes. If anything is worth pinning in a test, it is that a mixed group delivers the signal to receivers and skips other members without error.